The same step, updating collectee or deductee rows that point at a challan whose serial number changes, is written out separately in several return forms. The copies have already drifted slightly. The rule should live in one place so every form renumbers challan links the same way.

Today, when challans are renumbered to close gaps, this form loops over lvChallanDetail. For each challan whose old serial differs from i + 1, it scans lvCollecteeDetails and rewrites column 19 from the old serial to the new one. The deductee forms do the same thing against column 18 of lvDeducteeDetail. Their loops are written differently from this one: both compare against the live subitem text, while this one skips the equal-serial case. I plan to add a shared static helper, MoveChallanLinks, in Class_Util. It takes the list, the link column, and the old and new serials. Passing the column index rather than writing collectee and deductee variants keeps the 18-versus-19 difference at the call sites.

Here I can drop the oldSerial != newSerial guard, because replacing a value with itself is a no-op. Each call must still run before the challan's own serial text is overwritten, since the old text is the match key. The matching stays exact string equality, as before. Tests should cover three cases: after deleting a middle challan, rows linked to later challans follow them to the new serial; rows linked elsewhere stay put; and an unchanged serial leaves everything intact.